When a round moves on to its next segment, the basic hadoken settings given to the two enemies are wrong in two ways. They are computed and stamped with the segment count from before the increment, so every segment runs with its predecessor's settings. They are also applied by position in the enemies list rather than to the left and right characters, so the left-side and right-side values can probably end up on the wrong fighter. Each segment should give the left and right characters their intended settings for the segment just entered.

Right now nextSegment calls updateBasicHadokenVar first and only then increments segmentcnt. Everything updateBasicHadokenVar does therefore uses the outgoing segment number. That includes the segmentcnt value passed into each changeHadokenVars call, and probably whatever segment check picks between the two branches in that method. The fix is to increment segmentcnt first and then call the update, so the settings and the count they carry match the segment being entered. getCurrentSegment then agrees with what the enemies were just told.

The other half concerns the targets. The method addresses enemies[0] and enemies[1], but the values in each branch are clearly paired as one set for the left fighter and one for the right. For example, one branch gives one side (2, 2, 0.9f) and the other (0, 0, 0.8f). I don't want to rely on the enemies list being ordered left then right. charleft and charright name the fighters directly, so I'll call changeHadokenVars on their enemyBasic components instead. The argument values in all four pairs stay exactly as they are. Only the recipients and the call order change.

Some things still need a look. charleft and charright must be assigned before the first nextSegment call, or the GetComponent calls will fail. Both must also carry an enemyBasic component for every character pairing. I should also check whether anything else reads enemies[0] and enemies[1] as left and right. A test should pin down that after nextSegment, each side's enemyBasic has received a segment count equal to getCurrentSegment(). It should also check that the left character gets the left-hand values of whichever branch was chosen.